The tutorial coroutine in DigTutorial waits on each of its step flags in a needlessly roundabout way. Every wait builds a multi-line lambda that declares a local `condition` set to true and compares the flag against it. That repeats across a dozen steps, pads out the method and hides the actual sequence of instructions. I'd like each wait to read as a plain check of its flag, so the tutorial flow can be scanned at a glance. The order of steps, the pauses between them and the final restore must stay exactly as they are.

The tutorial runs as one coroutine. It calls a Begin…Instruction method, then yields a WaitUntil until the matching boolean flips, then often pauses with WaitForSeconds before the next step. It starts with hasSpawnedFirstCube and ends with hasFinishedTutorial. Each WaitUntil predicate is a block lambda that declares `bool condition = true;` and returns `flag == condition`. For a bool, that comparison is exactly the flag's value, so the extra local and the equality test add noise and change nothing. Repeated eleven times, the pattern turns a short, linear script into a long wall of braces.

I'll collapse each predicate to an expression lambda that returns the field directly, such as `() => hasOpenedToolboxMenu`. I'm not considering a shared helper that takes a flag name or a delegate. The fields are plain bools read each frame, and a direct capture of the field in the lambda is the simplest form. It still reads the field fresh every time WaitUntil polls, which matters because the flags are set by other handlers. The comments say, for example, that only HandleFirstBlockPlacement sets hasSpawnedFirstCube. Passing a bool by value into a helper would break that, so I'm deliberately avoiding any refactor that snapshots the value.

The edge cases are few. Each lambda still closes over `this`, so it sees later writes to the field, and the semantics per frame stay identical. The WaitForSeconds durations (2, 0.5f, 1f, 2f) and their positions stay untouched. The same goes for the gap before BeginBlockSwitchInstruction, where there is no pause after the toolbox opens, and for the restore logic after the final wait. The comments about the toolbox leaving only block 6 enabled and about polling once per frame stay as written.

Nothing else in the file needs to change for this. In the same pass I'm tidying a few unused locals elsewhere. In Program, `world` is never read. In DigDictator, the `pet` result of Instantiate is never used. In CubeGenerator, `isInnerMost` is assigned but never consumed. None of these should change behaviour. For the CubeGenerator one, I still want to confirm that nothing past the visible branch reads `isInnerMost` before dropping it.

A test should drive the tutorial through its steps. It sets each flag in order and checks that the next Begin…Instruction only fires after the flag is true and the expected delay has passed. It should also check that the coroutine does not advance while a flag is false. Even a manual playthrough of the full tutorial covers the essential behaviour, since the sequence and timings are meant to be unchanged.